Several test classes each keep their own private copies of helpers that write a file or build a SQLite database inside a test folder. The copies have drifted apart in connection options and command disposal. One shared, consistent version is wanted so future tests stay uniform.

Right now the shared test environment class only creates fresh folders under Root. Every test class that needs fixture data defines its own private AddFile or AddDatabase. They nearly match but not quite. One database helper opens its connection without Pooling=False, and two others never dispose the SQLiteCommand. Without pooling disabled, a connection can probably keep the file open after the test, which can get in the way of later reads or cleanup of the temp folder. So I'm moving both helpers into the static environment class. The database helper makes the parent folders, opens with Pooling=False, and disposes both the command and the connection. Each helper returns the full path, so the backup builder's AddDatabase can build into a new folder and then read the bytes back.

Next, each caller needs to switch over. That covers the backup tests, the phone media tests, the ramdisk tests and the backup builder, and any other copies still need a look. The old byte-pattern AddFile can stay as a thin wrapper over the shared one. The tests only need to show that the current fixtures build the same way as before.